The Conditional Parallel activity proxy refers to its designer UI type and its child execution style through short, partly qualified names. With the condition and UI namespaces being reorganised, those names can bind to the wrong namespace or stop compiling. They should resolve unambiguously, with the activity's UI and parallel behaviour unchanged.

ConditionalParallelActivityProxy lives in Obnevio.Workflow.Activities.Condition. It names its UI as UI.HorizontalCompositeActivityUI and its execution style as Workflow.ComponentModel.ChildrenExecutionStyle.Parallel. C# resolves those leading segments by walking outward through the enclosing namespaces, so a type or namespace called UI or Workflow that sits nearer takes priority. The surrounding work adds using Obnevio.Workflow.UI in a sibling file and drops Conditions.Expressions usings elsewhere, so nearby namespaces are changing. That makes these relative names fragile, and they probably already break or resolve ambiguously.

Rather than add more using directives and depend on lookup order again, I'll spell out the full Obnevio.Workflow.UI and Obnevio.Workflow.ComponentModel paths. That keeps the meaning identical and independent of what gets declared nearby. The ComponentModel.ActivityUIAttribute and CombinedPropertiesSummary prefixes stay partially qualified; they still need a look if a ComponentModel name ever appears closer. The branch proxy gets the same treatment for its UI type. A test should pin down two things. The proxy's ActivityUIAttribute should still point at HorizontalCompositeActivityUI, and its execution style property should still return Parallel.